The screen-usability check in the authority manager reports that every screen with a role menu row is usable, whatever that row's flags say. A role whose row has neither the update flag nor the reference flag set should not be able to open that screen. The check must follow the flags, so that a screen granted with no rights stays closed to that role.

Right now, in the usability function, the blocks that call IsModifyAbleForm and IsRefAbleForm have empty bodies. After them, blnReturnValue is set to True unconditionally, as the comment there admits. The result is that any non-Nothing row counts as usable. A role given a menu row with UPD_CTL_FLG '0' and REF_CTL_FLG '0' still gets in, which defeats having the flags at all. The fix that fits the existing structure is to set blnReturnValue to True inside each of those two branches and drop the trailing assignment. Then a row is usable exactly when it allows modifying or referencing. I am keeping the two separate Ifs rather than folding them into one expression, to stay close to the present shape. The Nothing-row path should still yield False, but I need to confirm the early handling above these lines.

In the database test D7, I will add a second SMNU row for role T7 on a screen with both flags '0'. I will assert that IsUseableForm is True for the reference-only T7REF row and False for the no-rights row. This pins down both directions: reference alone is enough, and neither flag means no access. The existing assertion that a missing screen returns Nothing stays in place.